The level time adjustment methods in LevelTimeManager cast levelAdjustTime to int with a pair of parentheses that add nothing. The cast reads as if it guards a larger expression. I want this cleaned up so the intent is plain, with no change to how the time, gold, silver or copper arrays are adjusted.

Each adjustment loop walks one array: gameTimeArray, gameWinGoldTimeArray, gameWinGilverTimeArray or gameWinCopperTimeArrary. To every entry it adds (int)(levelAdjustTime). The parentheses wrap only a single identifier, so they have no effect. An int cast binds to the operand that follows it, which here is just levelAdjustTime. The result is the same truncated value with or without the extra parentheses. Writing (int)levelAdjustTime says exactly what happens. I keep the explicit cast rather than switching to something like rounding, because the existing comment says the fraction is dropped, and truncation toward zero is the behaviour to keep. The oddly spelled names Gilver and Arrary are unclear, and I leave them alone because renaming them could break references elsewhere.

Behaviour does not change. The adjustment still accumulates on every call, so calling a method twice still doubles the change, as the comment says. A fractional value such as 2.7 still adds 2, and a negative -2.7 still adds -2. A test could apply a fractional levelAdjustTime to each array and check that every entry moves by the truncated integer.